Chat queue monitoring has no test coverage. Nothing checks that the server grants monitoring of a queue's chats only to that queue's manager. Nothing checks that an agent of the queue is refused, that a number which is not a queue is rejected, or that monitoring can be stopped again cleanly. A regression in these permission rules could expose chats to the wrong users or break supervisors silently. An end-to-end test should lock the behaviour down.

The external chat tests already spin up live clients with ChatClient.New, enable chat with ChatSwitch.On, and clean up configuration in a finally block. I'll follow that pattern. I create a manager and an agent, build a queue through PhoneSystem.Root with a number derived from the manager's extension, add the agent and the manager, and save it. Deletion in finally keeps later runs clean even when an assertion fails. The checks are these. The manager's RequestStartChatMonitoring for the queue yields ResponseChatMonitoring. The same request from the agent gets ResponseAcknowledge with ErrorCodes.NoPermission. The manager asking for the agent's number, which is not a queue, gets ErrorCodes.ExtensionNotFound. RequestStopChatMonitoring then acknowledges with Success.

The awkward part is timing. The server probably picks up a newly saved queue on its event thread, so the first request can arrive before the queue is known and fail. A fixed delay would be either flaky or slow. Instead I add a small RetryUntil helper that re-asks, up to 100 times with a 100 ms pause, until the answer satisfies a predicate. It then returns whatever it last got. The Assert.IsType afterwards still fails clearly if the queue never appears. Only the first request needs retrying. Once the manager succeeds, the queue is loaded, so the agent and wrong-number checks can run directly.